The LBP setting tests read the three stored values (LBPSettingData, LBPSettingDataEx, LBPSettingDataXML) with the same three GPOOperation calls, copied wherever a check is needed. I want that read in one shared place, so value names or read order are changed once instead of in every test.

Right now this test reads the store twice, once before and once after DeleteAllLBPGPOData. Each read makes the same three calls against Domain, Gpo and Key: GetGPOData for LBPSettingData, GetGPOData for LBPSettingDataEx, and GetStringGPOData for LBPSettingDataXML. Another test file repeats the same block. If a value name is mistyped in one copy, the test quietly checks the wrong value, and if the dialog's Load ever reads differently, every copy drifts apart.

The store fixture already holds Domain, Gpo and Key. I'll give it a static ReadLBPValues with three out parameters that does those three reads in the dialog's Load order. I'm using out parameters rather than returning a tuple or a small object so the existing locals and Assert calls stay as they are. Both call sites here, and the one in the other test file, switch to it. The assertions must not change, including the Null checks after the delete. That keeps the test proving that all three values are gone, not just one of them.